The LuxCore persistent host pool does not shut down reliably. If the pool is disposed while a host is leased, the holder's later return releases a slot on a semaphore that has already been disposed. Disposal also tears down leased hosts out from under their holders. If any host throws during teardown, the remaining hosts are left running. A throw during teardown can also stop the background idle harvesting for good, and a throw during pool disposal skips disposing the token source and semaphore. Shutdown and returns should always complete cleanly, with every host torn down and no leaked processes.

Today the pool's return path releases `admission` in a `finally`, and nothing checks whether the pool has been disposed. `DisposeAsync` sets `disposed` and snapshots every host, busy ones included. Then it disposes them one after another, followed by `stopping` and `admission`. So a lease that is still out when the pool dies has two problems. Its host is disposed while it is being used, and its later return calls `Release` on a disposed semaphore. The idle-trim method and the maintenance loop also dispose hosts in a sequential `foreach` of awaits. The first throw aborts the rest and leaves those processes alive. In the maintenance loop, the throw probably escapes entirely, because only the stop-token `OperationCanceledException` is caught, and that ends harvesting.

My plan is to make `DisposeAsync` take only hosts where `!h.Busy`. Leased hosts become their holders' job, and those holders' returns should dispose them. I still need to confirm that `ReturnAsync` tears the host down once `disposed` is true. The `Release` call goes under `lock (gate)` and is guarded by `!disposed`. That ordering matters: disposal flips `disposed` under the same lock before it disposes the semaphore, so no return can reach a disposed `admission`. For teardown I use `Task.WhenAll` over every host's `DisposeAsync().AsTask()`, so all hosts get disposed even if one fails, and the failure still surfaces to the caller. The alternative was try/catch around each awaited dispose, but WhenAll is shorter and also runs the teardowns concurrently. In maintenance I trace the error and keep looping rather than rethrowing. In `DisposeAsync` I wrap the WhenAll in try/finally so `stopping` and `admission` are always disposed.

Tests should cover three things. Disposing the pool with a lease outstanding and then returning that lease must not throw, and the host process must end up gone. A host whose teardown throws must not stop its siblings from being killed. The maintenance loop must keep retiring hosts after one of them fails.